In AnalyzeEarthworkBalanceUI, the part that builds the earthwork balance summary message holds each localized format string in a local named resourceString2, resourceString4, resourceString5 or resourceString6. The numbering has gaps and says nothing about what the value is for, so this borrow/waste branching is harder to read and maintain than it should be. The locals should have a name that says what they hold: a message format string. The resource keys, the formatted arguments and the resulting message text must stay exactly as they are now.

This part of the method appends a line to results.Message based on how the bank difference compares with offsite borrow and waste. Each branch fetches a format string with AssemblyContext.GetResourceString, using keys such as "TKOF.EarthworkBalanceUI_20", _29, _40 and _16. It fills that string in with values formatted by results.VolumeUnit.Format and adds "\r\n". The locals that hold these strings are numbered, with gaps in the numbers. The numbers carry no meaning. They only suggest there once were other locals in some order, and a reader has to check whether the numbering matters. It doesn't, because each local is used once, right after it is assigned, inside its own block.

I'll give every one of them the same name, messageFormat. Each sits in its own block scope: the netBorrow > 0.0 branch that returns early, the netBorrow < results.BankDifference branch, the OffsiteBankWaste < BankDifference branch, and the IntendedBorrow > 0.0 branch. So reusing one name causes no conflict in C#. C# does reject a name that clashes with an outer variable of the same name, though. I still need to check that nothing in the enclosing method already declares messageFormat, or the compiler will complain. I'll also look at the else branches that aren't part of this edit. If they have their own numbered locals, the naming stays uneven, and renaming those too is worth considering.

I prefer the one shared name over unique names such as borrowMessageFormat because the job is identical in every branch. A unique name would just repeat what the resource key and the condition already say. Inlining the GetResourceString call straight into string.Format would also work. Keeping the local keeps the lines shorter and keeps the lookup separate from the formatting, so I'm not doing that.

Behaviour must stay exactly the same. Every key, every argument and its order, the calculations such as BankDifference + netBorrow, BankDifference - netBorrow and BankDifference - OffsiteBankWaste, and the trailing "\r\n" all stay as they are. The early return after the netBorrow > 0.0 message stays too. Nothing outside this method should need to change. Any existing test of the balance message ought to pass as it is. One worth having builds results for each branch and checks the message text, which fixes the output whatever the locals are called.